The "new page" button in the footer under the page tree misbehaves in two ways. When the main window first opens at its default size, the button is clipped, so it does not fit fully inside its footer. Also, after the user clicks it, the add-page dialog appears, and if the pointer has moved onto that dialog and the user cancels, the button stays drawn as hot or pressed instead of returning to normal. Both flaws make the main window look broken. The button should appear in full at the opening size and go back to its normal look once the dialog closes.

At present the footer control under the page tree (MyMainFormTreeFooterControl) holds a MyMainFormTreeFooterButton. At the window's opening size the button's bounds reach past the footer's client rectangle, so part of it is cut off. Probably the footer's height, or the button's placement or size, is fixed and not derived from the button's real size at the current DPI and skin. That needs a look in the footer and layout code. The second flaw is a stale visual state. The click opens AddNewPageForm modally, and the dialog takes the pointer. The button never gets a mouse-leave or a capture reset while the dialog is up, so its DevExpress view info keeps a Hot or Pressed ObjectState after the dialog closes.

For the state, I want the button to recompute its state once the modal dialog returns. It should check whether the pointer is really over it and fall back to ObjectState.Normal if not. That is better than hoping a later mouse move repairs it, because the user may not move the mouse at all. Forcing Normal blindly would be wrong too, since the pointer could honestly be back over the button. For the clipping, the footer's size should follow the button's needed height rather than a hard-coded value, so the whole button fits. Other users of the footer probably need to be checked so that nothing else shifts.

Edge cases: the dialog can be cancelled or confirmed, and both paths return through the same place, so the reset belongs after ShowDialog no matter what the result is. The pointer may also stay over the button's own screen area if the dialog does not cover it. That case is harder to test, and I leave it to the hit-test logic.

The test uses the existing withPageTree helper. It finds the single footer and button in the form and asserts that the footer's ClientRectangle contains the button's Bounds, putting both rectangles in the failure message. It then hooks Application.Idle to find the visible AddNewPageForm, moves Cursor.Position onto the dialog's origin, and closes it. It sends WM_LBUTTONDOWN and WM_LBUTTONUP through Control.WndProc by reflection at the button's centre, so the real click path runs and the modal loop turns inside it. Finally it unhooks the handler and asserts that GetViewInfo().State is ObjectState.Normal. The test needs new usings for the footer namespace and for NorvoFen.Main.Pages.Add.